The Smart Observer Plus setup decides whether to list the power readings, such as "Input voltage", by gluing the firmware version's digits into one number and checking it against 112. This breaks down in two ways. Firmware 1.0.12 becomes 1012 and wrongly gets readings it does not support. A two-part version such as "1.1" fails outright with a FormatException. The readings should appear only for firmware 1.1.2 or later, judged by real version order, and two-part versions should load without error.

Right now SetMyDevice takes versions[0] and builds ver_int by concatenating Major, Minor and Build as text before running it through Convert.ToInt32. The same number is stored in device.Version and used in the `ver_int >= 112` gate before the block that adds "Input voltage" and the readings after it. Digit joining has no place values, so 1.0.12 becomes 1012, which clears 112 even though it is an older release than 1.1.2. When a version has only two parts, Build is -1, the joined text is something like "11-1", and the conversion throws before any properties are added.

I fix the gate by comparing the Version object itself against a new Version(1, 1, 2). System.Version already orders by components, which is the intended meaning. I could try to make the joined integer sortable, for example by padding each part, but that changes what lands in device.Version. Other code may read that value in its current form, so it needs a look before I touch it. I leave device.Version as the joined form and only guard the crash by clamping Build to zero with Math.Max, so "1.1" joins to 110 instead of failing. For the comparison, a two-part 1.1 has Build -1 and sorts below 1.1.2, so it correctly stays excluded. 2.0.0 and 1.1.2 still qualify, and 1.1.1 still does not. I rewrite the comment so it describes the version comparison rather than the 112 threshold.

A test should pin down the case the old gate got wrong. It can set up one device with 1.0.12 and one with 1.1.2 over RS-232 and check that "#bq_in_vlt(mV):" is absent from the first and present on the second. A two-part version, checking that SetMyDevice no longer throws, would be a useful addition.